The form locates its help file and the print input file by chopping the assembly location at the last backslash and gluing on hardcoded backslash segments. That breaks when the path uses another separator and duplicates fragile string handling. Help and printing should find "on_hilfe\Help_<culture>.chm" and "print.txt" beside the assembly, whatever the platform's separator.

Right now InitHelpProvider and mainMenuPrint_Click both take Assembly.GetExecutingAssembly().Location and cut it with Substring(0, LastIndexOf("\\")). If no backslash exists, LastIndexOf returns -1 and Substring throws. Both then rebuild child paths with literal "\\" segments. I'll use Path.GetDirectoryName for the directory and Path.Combine for the children. The help path becomes the directory, "on_hilfe" and "Help_{UI.Name}.chm", so the file name still follows the current UI culture. The print path becomes the directory plus "print.txt". The same cleanup is going into the persistence SQL script paths and the plug-in cursor lookup, so this file should match that style and not keep a hand-rolled helper.

On Windows the resulting strings should be the same as before, so behaviour there shouldn't change. I'm also dropping the unused MELMENEX.rcp.RCPControls using. Path needs System.IO, which this file probably already imports, but I'll check. A test should pin helpProvider.HelpNamespace for a known culture, and the print input file name, against the assembly's directory.